The game-scene tests miss several things a player would notice at once. The test where the player dies, sees the die window and respawns alive is skipped, because in some full runs the player is never enabled again after respawn. No test checks that a survival map spawns animals by itself; the pig-breeding test places its own pigs. Throwing an egg is not tested at all. I want all three covered in the normal run and passing every time, so that broken respawn, missing animal spawns or eggs that never fly fail the build.

The respawn test is marked Skip for an intermittent failure. The breeding test starts a survival world, runs past the start, then makes two pigs from the "Pig" prefab. That proves breeding works but proves nothing about the map's own spawning. Nothing throws a projectile. While looking at these gaps I see likely causes elsewhere. ThrowableEntity probably stays disabled after Awake, so a thrown entity would never move. Chunk never allocates its Biomes array next to HeightMap, which probably stops any spawning that reads biomes. And the test host gives every entity a GeneratedModel, which fits a dropped item's built mesh but not a thrown one with its own material. I fix those first, then re-enable the respawn test and see whether it now holds.

I put the spawning check at the start of the breeding test instead of writing a new test, because it already runs a started survival world and that start is costly. After the opening frames, it waits in steps of 50 frames, up to 1500, until any AnimalEntity exists, then asserts there is at least one. Spawning runs on ticks, so a single check at a fixed frame would be flaky.

For the egg I call Map.Instance.UseItem directly with a ray from eye height, slightly sideways and mostly upward. This is the same path Game.UserInputOnBuild takes for a tap with no block in reach, and it avoids faking input. With a stack of two eggs (id 164), the test pins down four things: an EggEntity appears, the stack drops to one, the egg rises more than five units above where it started, and it is gone once it lands. The loop tracks the highest point in steps of 10 frames, up to 3000. It stops as soon as the egg is destroyed, relying on Unity's destroyed-object check, so a fast break does not cause a null access.